When a user passes on a job offer and picks the "Other" reason from the list, no free-text field appears for describing it. The field needs to show for Other, so users can explain why they are passing. Picking any other listed reason should still hide the field and clear its text.

In the handler that runs when a pass reason is picked for a job card, the current logic only ever hides the reason text field. If `jobCard.IsReasonTextFieldVisible` is true, it sets it to false and clears `jobCard.PassJobReasonText`. So choosing Other is treated like every other listed reason, and the user never gets a place to type. The fix is to branch on `reason.PassReasonCode == OTHERPASSREASONCODE` before the existing hide-and-clear check. For Other, I only set the field visible and do not touch any text already typed. Every other reason keeps the current behaviour.

One edge case: re-picking Other while the field is already visible just keeps it visible. Switching from Other to another reason goes through the existing path and wipes stale text. I still need to check how `IsSubmitPassEnabled` interacts with Other when the text is empty. Tests should cover three things: Other makes the field visible, a non-Other reason after Other hides the field and clears the text, and text typed before re-selecting Other is kept.